The tyre screen's view model does not compile because it checks for a `LocationType.Vehicle` value, and the location type has no such value. A tyre fitted to a vehicle is recorded with the `TyrePosition` location type. The screen should treat a mounted tyre as being on a vehicle again. Opening its vehicle should go to the right vehicle page, and scrapping or moving a mounted tyre should stay blocked. If the tyre is not on a vehicle, opening its vehicle should do nothing and leave the tyre page in place.

The view model compares `Tyre.CurrentLife.CurrentLocation.LocationType` against `LocationType.Vehicle` in three places: the navigate-to-vehicle handler, `CanScrap` and `CanMove`. That member does not exist on the enum, so the build fails. Nearby files also have build errors: an ambiguous `Size` and an `expectedDriver` argument that `GetVehiclesOverviewAsync` does not take. This looks like one round of bringing the project back to a building state. A mounted tyre is represented by the `TyrePosition` location type, and the navigation branch already reads `CurrentLocation.TyrePosition.Axle.Vehicle.Id`. So `TyrePosition` is the value these checks mean. I will switch all three comparisons to it rather than add an enum member that nothing else sets.

The navigation handler has a second trap. After the if and the else-if branch (probably the spare case, which uses `VehicleId`), it always calls `NavigationService.RemoveLastFromBackStackAsync()`. The intent is to drop the tyre page beneath the newly opened vehicle page. But when the location matches neither branch, for example a site location, nothing has been pushed, and that call would remove a page the user still needs. I will return early in that case. Once the comparison works again, that path becomes easy to reach, so it should be closed now. The comments in `CanScrap` and `CanMove` still speak of "Vehicle". The logic stays the same, including the null-location handling in `CanMove` through the null-conditional.

Tests should pin these cases down. A tyre on a `TyrePosition` location should get false for `CanScrap` and `CanMove` even with the permissions. A tyre with no location or a non-mounted location should get true when active and permitted. Navigation from a mounted tyre should open the vehicle page with the axle's vehicle id and then trim the back stack. Navigation from a location matching neither branch should neither navigate nor call `RemoveLastFromBackStackAsync`.